The progress-ratio code for to-do items casts both operands of each division to float, though one cast is enough. The negated comparison in the completion check is also harder to read than it needs to be. Tidy both while keeping results the same, so future readers aren't left wondering why the extra casts exist.

The progress helper returns 1 for completed research items. Otherwise it divides CurrentAmount by TotalAmount for research and by TargetAmount for everything else, with both sides cast to float, and clamps the result through Mathf.Clamp01. A zero or negative denominator short-circuits to 0. Casting only the numerator is enough, because C# then promotes the int denominator to float, so the second cast is noise. Dropping it changes neither the value nor the guard order. I want to keep the explicit numerator cast rather than rely on anything implicit, since integer division would silently truncate to 0 or 1.

In the target setter I'm also rewriting !(CurrentAmount < TargetAmount) as CurrentAmount >= TargetAmount. For ints these are the same, so completion semantics do not move. A test should pin the ratios: 0 when the target is 0 or negative, a fractional value like 1 of 4, clamping when current exceeds the target, and 1 for completed research.